In the save-configuration routine that builds the .fca, .fcb and .zip file names, the local variables Zipfile and foldername are declared with var, while nearby code states its types explicitly. The wanted result is for these locals to declare string openly, so readers see the type at a glance and the style matches. Behaviour and file names must stay exactly as they are.

The routine builds one stem from @var.CameraName, the serial number, the sub voltage and a "Mhz" suffix. It assigns that stem to CRC, Fcbfile and a local Zipfile. After the save dialog returns OK, it takes only the folder, via Path.GetDirectoryName, into a local foldername and rebuilds the .fcb and .zip paths from the stem. Both of those locals are declared with var, although each one already holds a string: Zipfile is the result of string concatenation, and GetDirectoryName returns a string. The sibling files are being tidied in the same pass, with Global.var spelled consistently and a fully qualified frmReleaseNotes, so this is part of a broader consistency sweep.

I'm declaring both locals as string explicitly. The inferred type doesn't change, so the generated code is identical. GetDirectoryName can return null for a root path, but that case is handled the same way either way, and I'm not altering it here. The naming, the .fca name, and the folder-only handling of the dialog result all stay as they are. No new test is needed beyond confirming that the build still compiles and that a saved configuration produces the same three file names as before.